The test browser helper can only submit a page's form as URL-encoded fields, so a test cannot drive a page that has a file upload control. Submitting should also be able to attach files to named file inputs and post the form as a real upload would. Without this, upload features cannot be tested end to end.

Today Submit gathers every field the current page renders through Fields(Html), lays the caller's values over them, and marks the clicked button with "x". It reads the form's action attribute and posts everything as FormUrlEncodedContent. That encoding has no way to carry file bytes, so a FileUpload control on the page always arrives empty. I'll add an optional files argument that maps an input name to a file name and its content. When it is null, I keep the URL-encoded body exactly as it is now, so existing callers see no change. When files are given, I build a MultipartFormDataContent instead: each ordinary field goes in as a StringContent part under its name, including hidden fields and the button, and each file goes in as a ByteArrayContent with its file name. I only switch encodings when files are present, rather than always sending multipart, so the current tests keep posting exactly the body they post today.

A test should upload a small byte array and check that the page reports the same file name and content. It should also confirm that the postback still works, meaning the button's click handler runs and the hidden state fields come through intact.